The text-driven game player cannot drive the skill jobs in battle. A long press only works on a named button, and it releases before anything is printed, so a popup that shows only while the finger is down is never seen. The screen also lists the team as bare pixels, with no names and no sign of whether a skill is charged or an on/off skill is on. Enemies show no position, so nothing can long-press them to get their description. Tests need to hold a pixel, read what appears during the hold, and tell team members and enemies apart on the screen.

Right now `hold` goes through `Act`, which finds a GameObject by name. It presses it, runs 60 frames, releases it, and then settles. Only after that does anyone get to look at the screen. In battle the team members and enemies are not named buttons that `Find` resolves in any useful way. The board printout gives them as pixels, and a tap on a monster is already done as a `drag` that starts and ends on one pixel. So a long press on a monster or an enemy has no way in. Even on a named button, whatever info panel shows during the hold has usually gone by the time the caller types `screen`.

I want `hold` to accept either a name or "X Y". I'll tell the two apart by splitting on a space and parsing two floats. Anything else falls back to the named path, so a button name that happens to contain a space still works, unless it is literally two numbers. For the pixel form I'll do what a real finger does. `Host.SetTouch` with Began marks the start, then I send `OnMouseDown` to whatever `ButtonAt` finds under the point. I run the same 60 frames and print `Screen()` while still pressed. Then Ended and `OnMouseUp`, one frame so the release is read, `ClearTouch`, and the settle. The named path also prints the screen mid-hold, so both forms behave the same. I'm reusing `ButtonAt` rather than inventing a new hit test, so the object that gets the mouse messages is the one a tap would get. `SendMessage` with `DontRequireReceiver` covers the case of nothing useful under the point, and `under` may be null, in which case only the touch is sent. The release comes after the print on purpose. In the J11 test the release counts as a tap on an uncharged monster and raises the "not charged" message, and the test then dismisses it with `tap OK`.

Printing the screen inside `Hold` means the command now writes output without the caller typing `screen`. The test relies on this: it reads the return of `game.Type("hold ...")` for the info text. The usage line has to mention the new form too.

The board printout has to carry more. I'm replacing the single "team" line of pixels with one "member" line per `PlayerMonsterInstance`. Each line gives `mData.mName` and the pixel. It adds " charged" when `borderEffectGO` is active, which is the glow of a charged skill. It adds " on" when the on/off skill icon `onOffActiveSkillT` has any enabled renderer among its children. That object can be null, so I check it first. Putting the name first lets tests pick a member by prefix, and the flags go last so that `EndsWith("charged")` works when the on/off skill is off. Each enemy line gains " @x,y" at the end. The point is the collider centre of `Labyrinth.enemyButtonT[i]`, indexed in step with `BattleZoneEnemy`. Adding it at the end keeps the HP field in the same space-split position, which the tests already parse. That indexing assumes the two lists line up, which probably holds in a wave but is worth a look. The comment on `PrintBoard` should mention `hold X Y`.

On the other side, the test class needs `BattleJobTests`' `Game`, `Register`, `IntoTheFirstFloor`, `Board`, `MatchingDrag` and `PlayOut` made internal so it can reuse them. The server data loading also changes to `NewSetData`. That isn't this file's concern, but it feeds the skills the game shows.

A test should pin down a few things. A hold on a member's pixel shows its skill name and rounds-to-charge while still pressed. A release on an uncharged monster gives the not-charged message. The "charged" suffix appears only after enough rounds with a match. A tap on a charged monster asks to confirm and, after OK, changes the board and clears the suffix. Enemy lines keep their HP field readable at the same position.